Several small methods in the XScreenCtrl code keep a local variable whose only job is to hold a value for the very next return statement. This adds noise with no benefit. The methods should return the value directly, with behaviour left exactly as it is, so the code reads more cleanly.

IMV_XScreen_MouseUp calls IMV_MouseUp on the tile's ImmerVision filter. It passes the selection rectangle's left, top, right and bottom, each offset by the tile's DispRect X or Y, along with DispRect itself and bNeedAreaZoomCancel. It stores the int result in nResult and then returns nResult. The local variable is used nowhere else, so returning the call's result directly is equivalent. The same pattern turns up in GetCpuUsage, which assigns 50 to Perf and returns it. That method should just return 50.

This is a pure cleanup, so I must not change the argument expressions, their order or the return types. Nothing is logged or inspected between the assignment and the return, so no side effect is lost. Callers need no edits. No new test is needed. Existing tests that exercise mouse-up in an ImmerVision tile, and the fixed CPU usage value, should still pass unchanged.